The Quiet helper in the test base class clears walls from the bottom row only up to column 10. Tests that walk the bomber further right, such as the new level tests that move it to column 30, hit leftover walls. The whole bottom row should be cleared. Tests also need a simple way to move a single object off the grid.

Right now Quiet parks every Enemy-tagged object and every layer-8 object that is not a Block and sits on row 1. The second group is limited by x being less than Cell(10.5f, 1).x. Parking means setting the position to (1000, 1000, 0) inline. The level tests I'm writing put the bomber at column 30 and expect it to move freely, so a wall past column 10 would make them fail for reasons unrelated to what they check. I'll drop the column bound so the whole row is cleared. The row match with a tolerance of 0.1 stays the same, and Block-tagged objects are still kept, so the edge of the grid remains.

I'm also pulling the position write out into a protected static Park(GameObject). That way individual tests can clear one object, such as a specific enemy or bomb, with the same off-grid spot, instead of copying the magic coordinates. The comment needs updating too. A test should check that a bomber placed far right on row 1 after Quiet can walk without hitting a wall.